The map activity wraps latitude and longitude values in number conversions before building map positions, even where those values are probably already doubles. This happens for the searched address, for the user's own location when centring the camera, and for the user marker. The marker path even converts without an invariant culture while the others pass one, which makes it look as if locale could change the result. Please strip the needless conversions so the coordinate handling reads plainly and consistently. The map should behave exactly as it does now.

Right now `SetWorkMarker` builds its `LatLng` from `address.Latitude` and `address.Longitude` through `ToDouble` with `CultureInfo.InvariantCulture`. The camera-centring method does the same with `_myPosition.Latitude` and `_myPosition.Longitude`. The location callback that places `_myMarker` calls `ToDouble` on `_myPosition` with no provider at all. I expect these properties are already `double`. If so, the calls without a provider resolve to the `double` overload of `Convert.ToDouble`, and the calls with one resolve to the `object` overload. Either way the argument comes back unchanged and any format provider is ignored. The conversions then do nothing. Worse, the one call without a culture suggests there is a locale risk when there is none. That is the mismatch I want to clear up.

I'll pass the properties straight to the `LatLng` constructor. Before relying on that, I need to confirm the types of `address.Latitude` and `_myPosition.Latitude`/`Longitude`. If either were a string or some other type, dropping the conversion would fail to compile or change the meaning, and the culture argument would matter again. I'm leaving the fallback branch that converts `_latitude` and `_longitude` alone. Those fields are probably stored as text, so the invariant-culture parse still does real work there, though it is worth checking how they are declared. While I'm in `GetSearchCameraPosition`, I'll return `positionBuilder.Build()` directly instead of going through a temporary. That is purely cosmetic.

Nothing else should need to change, because `LatLng` already takes doubles. A test should check three things. The work marker and camera target match the address coordinates exactly. The user marker and camera centre match `_myPosition` exactly, under a non-invariant culture such as one that uses a comma decimal separator. And the null-address fallback still parses `_latitude`/`_longitude` the same way it does today.